When a view subscribes to supervision events for one specific channel, the callback's channel name should be honoured: the test suite has no coverage proving that a channel named only by a supervision callback (for example "voice") can be created and opened. I want a regression test so this scenario stays working.

The existing tests in this class open a channel and check that it reaches Closed after shutdown, with the reported state arriving through a blocking collection. Nothing covers a view whose monitor-event handler is tied to a named channel via EnterpriseMonitorEvent with Channel set, taking an IEnvelope of ISupervisorInfo. That path is probably where the provider learns about a channel from the callback metadata rather than from explicit setup, so it deserves its own test instead of folding it into the lifecycle ones.

I define a small nested view, SupervisionView, with one handler for "voice", and have the provider evaluate it. Then I resolve the "channelService", create "voice" with a TServerConfiguration pointing at the test server's Uri, connect with a 10000 timeout, and assert the channel state is Opened. That pins down that evaluating the view does not stop the named channel from being created and opened. It needs the attributes and envelope namespaces imported; no production code changes.